After a match, the tank upgrade XP screen shows the starting tier one higher than the tier the player was actually in before the XP gain. The bar should begin at the player's real pre-gain tier, so the displayed progression is correct and does not mislead.

The code rewinds the player's XP by subtracting `_earnedXP.value` from `playerProgress.tierXP`, then asks `tierCostCollection.GetCurrentTier(xp)` for the tier at that XP. It stores the result in `_currentTier` with a +2 offset. `GetCurrentTier` probably returns a zero-based tier while the UI variable is one-based, so only a +1 shift is needed. The extra one makes the label start a tier too high, even though `_xpBarProgress` uses the same XP and positions the bar correctly.

I'll change the offset to +1 and update the comment to match. I am not changing `GetCurrentTier` itself because other callers probably rely on its zero-based result. Whatever reads `_currentTier` later, such as an animation that steps tiers as the bar fills, still needs a look for its own matching +2 assumption. A test should check that a player with zero XP shows tier 1, and that XP exactly on a tier boundary shows the tier just reached.